Tests that call only NeueDatenbank() to set up a fresh database, without going through the main-window helper, still hit a leftover quit message under Mono. That message comes from an earlier main window closing via Application.Exit, and it ends the next modal dialog immediately. Every test that starts from a new database should get a clean message queue, not just the ones that open the main window.

Right now Hauptfenster drains the pending messages with Application.DoEvents() before it calls NeueDatenbank(). When a previous main window closes, Application.Exit leaves a quit message behind under Mono, and the drain keeps that message from reaching the next dialog. The problem is that tests which call NeueDatenbank directly, perhaps to show a login or some other modal dialog, never get that drain. For them the stale quit message closes the first modal dialog right away.

NeueDatenbank is the shared entry point, and Hauptfenster already calls it, so I'm moving the DoEvents call and its comment to the top of NeueDatenbank. Hauptfenster then no longer needs its own copy. Keeping the call in both places would only drain the queue twice for no benefit. A test should close a main window and then open a modal dialog after calling only NeueDatenbank, and check that the dialog stays open until it is dismissed.